The UDP orientation handler names its local snapshot variables with a verbatim @ prefix (@orientation, @displayOrientation), even though neither name is a C# keyword. This adds noise and hints at a clash that does not exist. Use plain names instead so the code reads cleanly and matches the tidy-up going on elsewhere. Behaviour, logging and event raising must stay exactly as they are.

In UdpOrientation, the orientation and display-orientation handlers first copy the current SourceModelOrientation or SourceModelDisplayOrientation into a local. They then overwrite the property with the value parsed from the UDP payload and compare the old value with the new one to decide whether to log and raise the event. For display orientation there is one extra rule: the event always fires while _udpDisplayOrientationReceived is false. The locals carry an @ prefix, which only matters for reserved words. Neither "orientation" nor "displayOrientation" is a keyword, so the prefix is redundant. This is a readability fix with the same low-ceremony aim as collapsing a temporary into a direct return in ConditionPublisher.

I simply drop the @ in the declarations and every use. I have to make sure each reference is renamed together so nothing resolves to something else. Since @name and name are the same identifier to the compiler, behaviour cannot change. No new test is needed beyond the existing ones. If any exist, they should still show that a changed value fires the event, an unchanged one does not, and the first display-orientation message always fires.